Two problems in the continent data-access code. Saving a DataTable or a list of records always commits the transaction, even when the save reports failure, so a batch that fails partway can leave some rows written and others not. Also, looking up the highest or lowest CONTINENTID with extra conditions builds broken SQL when no base filter is present. Failed saves should leave nothing written, and max/min lookups should work with or without extra conditions.

In the save wrappers that open their own connection, the code opens a transaction, calls SaveDataTable or SaveList, and then calls DBHelper.CloseTransaction(TxObject, true) whatever happened. The result object carries RtnExecuteSuccess, so a failed batch still gets committed and any rows saved before the failure stay in the database. I'll pass objReturnInfo.RtnExecuteSuccess as the second argument instead, which probably means commit on true and roll back on false; I should check that is what CloseTransaction does with that flag. The rest of each wrapper stays as it is. A test should make one row fail partway through a save and then check that no rows from that batch were written, and also check that a fully successful save still commits.

The max and min CONTINENTID lookups, in the branch shown, build "Select Max/Min(CONTINENTID) ... From CONTINENTMASTER" and then append strAndWhere right after the table name. If strAndWhere holds conditions starting with " And ...", the SQL becomes "From CONTINENTMASTER And ...", which is invalid. Adding " Where 1 = 1" after FROM makes any appended AND clauses valid. With an empty strAndWhere, the query still works. I'd rather do this than rewrite how strAndWhere is built, because its callers probably already produce leading ANDs. I should also look at the other branch of these methods to see whether it already has a WHERE. Tests should run both lookups with an empty filter and with a filter.